The file transfer code is hard to read and maintain. Its fields and locals have cryptic names like Th, Acc, fr, r, t, Tmp, Tot and Len. Two names are misspelled: the public DestroyDeamon and TransmitionThread. The field ipLocalEndPoint actually holds the peer the sender connects to. The send path assigns ipAddr twice, and the receive path builds the "Received files" path string several times. I want clear, correctly spelled names and these small redundancies gone, with no change to how transfers behave. Callers of the public teardown method should use the corrected spelling.

The class runs a listener on port 4243. AcceptThread waits for a connection and starts a per-transfer thread, TransmitionThread, which reads a login and a file name, writes the incoming bytes under "Received files" and adds a Zone.Identifier stream. The sending side connects to the peer's address, sends the login and file name, then streams the file in 1024-byte chunks. All of this works. The problem is readability. Threads called Th and Acc, a dialog called fr, and streams and buffers called r, t and Tmp make every method harder to follow than it should be. ipLocalEndPoint is worse, because the field holds the remote end and the same name is also used for a genuinely local endpoint in the listen method.

I'm treating this as a pure rename and tidy-up, not a rewrite. The thread fields become TransmittingThread and AcceptingThread, and the dialog becomes ReceiveDialog. The endpoint field becomes RemoteEndPoint. In the loops, r, t, Tmp, Tot and Len become Source or Target, Buffer, Count, Total and Length. I keep the local ipLocalEndPoint in the listen method as it is, since it really is local: it binds IPAddress.Any. Renaming only the field removes the confusing shadowing. TransmitionThread becomes TransmissionThread, and DestroyDeamon becomes DestroyDaemon.

A few redundancies go at the same time, each with identical behaviour. The second `ipAddr = ipHost.AddressList[0]` assigns the same value again, so I drop it. The receive path already computes ReceivedDir, so the directory check and creation can use it instead of formatting the string again. In TransmissionThread, FileName is initialised to empty and then overwritten, so I declare it at the point it is read. GetFileFromPath, SendInt and ReceiveString lose their temporaries. ReceiveString returns "" directly where it used to return an empty Str, and returns the decoded string directly otherwise. The size check, `Size < 0 || Size > 4096`, stays exactly as it is.

There are some edge cases to keep in mind while renaming. A local named Buffer hides System.Buffer inside those methods. Nothing there uses that type, so it compiles the same, but I need to keep that in mind. Length and Count as locals don't clash with anything in scope. The local FileName in TransmissionThread already hides the class field FileName, and that stays as it was. The loop conditions must keep their exact form. The receive loop runs while `Total < Length && Count != 0`, and the send loop runs while `Buffer.Length != 0`. m_OnPacketReceived must still be subscribed to the new dialog's OnPacketReceived before WindowThread starts.

DestroyDaemon is public, so its caller in the form's Dispose has to switch to the new spelling. I'll search the project for any other references to DestroyDeamon; probably Dispose is the only one. TransmissionThread is private and referenced only from AcceptThread. In the same pass I rename the plugin's Init parameter from nsClient to nsApp, because it is an INetsoulApplication and not the core client. That leaves _nsClient as the only thing called a client.

Since nothing observable should change, the tests should pin down the existing behaviour. A round-trip transfer between a sender and the listener should produce a byte-identical file under "Received files", along with its Zone.Identifier stream holding ZoneId=3. Progress callbacks should keep reporting totals up to the file length. A refused transfer should still make the sender return 0. Calling DestroyDaemon should still stop the accept loop and close both sockets, and the form's Dispose should compile and call it.